The mail preview skips an item whenever it is judged the same as the item already shown, and that judgement is only meant for mails. Non-mail items such as appointments should always be previewed. A mail selected after one of them should be shown again, not skipped as a repeat.

Right now the presenter's OnSelect skips showing when a selection exists, the new item is not null, both have the same runtime type, and CompareObjects calls them equal. So two non-mail items of one type, like two fresh AppointmentItems, can be treated as a repeat and not shown. The widget passes every item straight through, so it inherits this. I'll have the widget route only Mail through the presenter's comparison. Other items get shown directly, and it returns true. Before showing them, it tells the presenter to forget its selection so the next mail is not compared against something stale.

For that, the presenter needs a way to clear its selection. I'll let a null item clear m_objSelectedItem and return false without raising eShowItem. With only mails reaching the comparison, I'll drop the type check. Whether CompareObjects copes with two objects of different types still needs a look. The test should pin down that an appointment returns true, and that the same mail selected after it returns true again.